The print-page handler's paging logic, which draws lines and skips those already marked IsPrinted so that the next page resumes at the first undrawn line, has no automated tests because the handler is private. I want it exercisable from a test project so pagination regressions get caught. There is also a leftover unused namespace import that should go.

Today myPrintDocument_PrintPage is private, so short of reflection the only way to exercise it is through a real PrintDocument print run. Per its comment, lines already drawn carry IsPrinted and are skipped without moving the cursor, so the next page starts at the first undrawn line. That resume behaviour is easy to break and hard to check by hand. The smallest fix is to make the handler internal and expose internals to the test assembly, probably through InternalsVisibleTo, which still needs adding if it is not already there. I prefer that to making it public, because it stays out of the class's public surface. I prefer it to pulling the paging into a separate class, because that would disturb working print code. I'm also dropping the DevComponents.WpfRibbon.themes import, which I believe is unused, though the build has to confirm that.

A test should build a PrintPageEventArgs with a known page height and call the handler repeatedly. It should pin down three things: HasMorePages is set correctly, lines marked IsPrinted are not drawn again, and the first undrawn line comes first on the next page. Edge cases worth covering are a line that exactly fills the page and an empty document.